Winning a FirstMode race on Hard is never counted. The win is stored under a misspelled key, so the place that reads "ThirdMode_Hard_Win" never sees it. Taps that land after the last card is played are also still handled while the game moves to the win scene, and they can log errors. Hard wins should be counted under the expected key, and late taps should be ignored cleanly. The game tests should also be able to reach Normal and Hard games the way a player does, and not only Easy.

The tests' Play helper goes Title, mode button, Start, and asserts the scene is mode + "_Easy". Nothing covers Normal or Hard. I'm giving it an optional level that defaults to "Easy". It clicks "Right" once to reach Normal and twice to reach Hard, then asserts mode + "_" + level, so the select screen is driven the way a player drives it. Symbols reads the first five children of a card as symbol sprites. Touch effects are parented onto cards, though, and once I move SecondGameMode's effect onto the card at playerCardCount + 1, a card's children are no longer only symbols. So I'll select the children whose names start with "Symbol" and stop using fixed indices. I still need to confirm that every symbol object really uses that prefix.

The main fix is in ThirdGameMode. Its "FirstMode_Hard" branch reads and writes "ThirdtMode_Hard_Win", so I'm correcting the spelling. TouchToCheck in both ThirdGameMode and TimeAttackMode checks only touchCheckOn, and that flag is probably switched back on by a timed routine even after the game ends. Returning early on gameFinish is the clearer guard.

The new test plays FirstMode Hard. It taps the right slot up to 100 times while a "GameCard" exists, waiting 1.1f between taps so each tap falls past what is probably a one-second touch cooldown. After that it taps once more and asserts that the output has no "[error]". It then waits, expects the "GameWin" scene, and checks that "ThirdMode_Hard_Win" equals 1.